On the match room's game-over screen, the bankruptcy check ignores the money amount it is given and only reflects the current self data. As a result, a rival who ends with no chips is not shown as bankrupt. Bankruptcy should be judged on the money passed in, against the place's minimum chips.

Right now isBankrupt in RoomMatchOverView swaps a default GamePlace (PlaceId 0) for the first match place. It then calls XData.CheckGamePlace and returns whether the result is 2. The money parameter is never read, which the doc comment itself admits. Since CheckGamePlace works from the current self data, asking about a rival's money gives the self player's answer. I don't want to pass the player into CheckGamePlace, because the comparison behind its code 2 is simply less money than the place minimum. So I compare money against place.MinChips directly, exactly below the minimum. The PlaceId 0 fallback stays as it is.

RoomGameOverView has the same bug with MoneyPlaces[0], so it gets the same fix. I'll update both doc comments. The test should end a match with the rival at zero chips. It should then assert that the GameOverPanel shows rivalBankrupt and that selfPlayerData.MakeBanrupt equals 1.